When a song is converted, the instrument export passes the whole parsed FM8 preset object straight to the renderer's instrument serializer. That ties the serializer, and with it the format of the exported instrument data, to the preset parser's own class. The serializer should instead receive only what the renderer needs for each channel: the final gain, the track index and the synth patch. Parsing FM8 presets should be its own concern. Songs using FM8 and TinyFM8 instruments must convert exactly as they do today, with the same instruments, gains and exported data.

Today the conversion loop builds a list of KSDManager.KSDData. For an "FM8" instrument it parses VST_chunkData directly through LoadFromStream. For "TINYFM8" it reads the header, takes the rest of the stream as the sound data, parses that, and multiplies Gain by dB2lin of the instrument's Volume. A later pass scales every entry's Gain by 0.000156f times MasterVolume squared, then applies the volume of the first device on the track. The list then goes unchanged into SoundRenderInterface.SerilaizeInstruments, so the serializer works on the parser's type.

I want a dedicated FM8 preset type, FM8Instrument, loaded through LoadFM8, and a renderer-side TinyFM8.ChannelData that holds only Gain, TrackIndex and the patch. I could build the channel data as soon as each preset is parsed. That does not work, because the gain pass reads MasterVolume from the preset, and gain is only final after that pass. So I keep the parsed presets in the list for the whole conversion and map them at the last moment: each one becomes a ChannelData carrying its Gain and TrackIndex, with the patch coming from ToPatchData(). All the gain arithmetic stays exactly where it is.

The mapping uses Select and ToList, so this file needs System.Linq in its usings, and I still need to check that. SerilaizeInstruments has to accept the new list type. Any other code that still refers to KSDData, such as the player or the renderer session, probably needs the same update, and I still need to look for it. TrackIndex is presumably assigned in the part of the loop that handles instruments used by several tracks. The mapping must copy it as it is, because the renderer keys channels by track.

A test should convert a demo song with one FM8 and one TinyFM8 instrument. It should check that the instrument data still begins with a count of two, and that the handle counts and the track index read back from the renderer are unchanged. Ideally it also checks that the serialized instrument bytes match what the old path produced, so that ToPatchData is confirmed not to alter the patch.